The window input method enum still offers OverallUSHGCVT, but it behaves exactly like Simple: it goes to the same simple glazing translation. Having two names for one behaviour confuses users and maintainers. Drop OverallUSHGCVT so only the real input methods remain.

Today the switch on window.InputMethod in the construction translator has two cases, OverallUSHGCVT and Simple, and both return TranslateWindowConstruction_Simple(). Any other value falls to the default branch. The comment says both accepted methods take the simple path and that TranslateWindowConstruction_Detailed is never reached from here. OverallUSHGCVT adds nothing of its own, so I am removing it from the WindowInputMethods enum and dropping its case here. The comment then needs to say that only the simple method takes the simple glazing path. I am not mapping it to Detailed or Dimensions, because that would quietly change the behaviour.

Removing an enum member shifts the values after it, so Dimensions probably gets a different underlying number. Stored projects that saved the enum as an integer, or that saved the name OverallUSHGCVT, probably need a migration to Simple, and that still needs a look. Every other reference to the member must go as well. A test should check that Simple still gives the simple construction, and that a project saved with the old value loads as Simple.